Unit dialogue is only set up once, among scene_void's audio objects, so it is not built for each battle's own two factions. An enemy unit's READY line is probably never found. Each battle should have its own unit dialogue that knows both factions' lines. An enemy's line should then be found and, because the unit is not on the player's team, refused rather than played.

Today scene_void builds a "Dialogue" SOVDialogueController under its SPEECH group and fills it through DialogueLines. Its Start sorts the lines for a battle's two factions. I infer that in scene_void it runs once, before any battle, so those factions are not known then. The player's lines work, but an enemy unit's READY line is probably never found. Rather than re-sorting the lines later or patching the long-lived controller from outside, I will build the controller with the battle scene's UI. I will put it under its own "Speech" object grouped "SPEECH" and fill it with the same DialogueLines call, so its Start sees this battle's factions. scene_void keeps its empty SPEECH group, since other code may still look it up, and stops adding the dialogue. The header and DialogueLines comments need to say it is now the battle's dialogue.

The test should keep what it pins now. The first deploy plays speech_tacticalmarine_ready_1 or _2, the next is refused by the GLOBAL cooldown, and the third by the LINE cooldown, with three marines spawned. The last drag moves to Lane2, so the output is split on "> drag PrefabCard(Clone)#1 Lane" without the lane's number. It should also check that an ork or gretchin ready line is found and refused with "UNIT is not the player's team", which shows the enemy's lines are sorted but never played.